The sub-call handlers for login, show-study, close and replace-images pass the session to the integration manager through an `as SessionInfo` cast. The session should be passed directly, so a non-matching type cannot silently become null and the handlers read consistently.

Each sub-call completion handler builds a follow-up call and hands it to `mIntegrationManager.Call` with `u as SessionInfo`. This covers the login sub call, sub-open after login, sub-close, sub-replace and sub-open after sub-close. The cast is probably redundant, since `u` is probably already typed as the session that `Call` accepts; `u.AllOpenedStudies` is read directly nearby. If `u` were ever not a `SessionInfo`, the `as` would pass null without any error, and the failure would appear far from its cause. Passing `u` as-is lets the compiler check the type. I still need to confirm the declared type of `u` and the parameter type of `Call`.

I am making the same edit at every such call site across these integration classes, including the two that pass `ParentTransactionID`, so no caller keeps the old pattern. I am not changing the transaction IDs or the `false` argument. A test should check that each sub-call reaches `Call` with the same session instance it started with.